FixImgLocalUrl leaves relative links and picture paths in message HTML unchanged. As a result, links and images sent through a QyApp point nowhere for recipients. Site-relative href and src values should come out as full addresses under the system's internet address.

FixImgLocalUrl runs Regex.Replace with a pattern that matches every tag, sometimes up to its closing tag. The delegate reads m.Groups["url"], but the pattern defines no group of that name, so oriUrl is always empty and no address is ever rewritten. I'll make the pattern match only tags with a whitespace-preceded href or src attribute. A named url group will capture that attribute's value: after an optional single or double quote, everything up to a quote, whitespace or angle bracket. The match ends at the tag's own > or />. Tags without those attributes then no longer match and should pass through untouched, without swallowing their inner content.

The tagCode default is null. The comment says it is checked for an img prefix, so null probably risks a null dereference there. I'll default it to an empty string instead.

A test should pin down two cases. A relative anchor href becomes Sys.InternetUrl plus the path. An img src for a picture not in the site's folders keeps its place at the full address.